When I open an indicator's settings (RSI, for example) that already has custom levels such as 25 and 75, and just press OK without touching anything, the levels don't survive. They get lost or altered. Reopening and confirming a settings dialog should leave existing levels exactly as they were.

The settings dialog fills `levelsBox` by converting each entry of `indicator.Seviyeler` with invariant culture, which is right. It then joins them with a separator taken from `Resources.StringTable.GetString1090()`. The comment there says the text has to read back the same way in the save further down. That save probably splits on ';'. Whatever the resource string yields, it evidently does not round-trip. So a plain open-then-OK parses the box differently from how it was written, and the stored levels come back wrong or empty. I'll confirm the save's parsing before relying on ';'.

I'd rather write with a literal ";" than teach the parser to split on the resource value. The separator is a storage format, not display text, and keeping both sides as the same literal removes any dependence on the resource. Invariant formatting still keeps '.' as the decimal point, so it can't collide with the separator. A null `Seviyeler` still skips the box. I'll update the comment to mention the ';' join. The test should create RSI settings via `IndicatorCatalog.CreateSettings("rsi")` and set levels 25.0 and 75.0. It then shows `SettingsForm`, closes it with `DialogResult.OK`, and asserts the array is unchanged.